Stronghold buildings are identified by bare numbers like (0, 0) for the castle/settlement, (0, 1) for the library and (0, 3) for the shop, scattered across world and state code. This is hard to read and easy to get wrong. Every such reference should say which building it means.

In WorldContainer, placing a settlement calls CanPlaceBuildingForCurrent(hex, 0, 0, !initialPlacing). Inside that method the settlement-accessibility check (counting free neighbours) is guarded by district == 0 && building == 0. Both spots use the same magic pair as PlayerHexModel.IsSettlement, WorldModel.AddSettlement, the WorldState stronghold-placement checks and the Buildings table. Nothing ties them together. If one site drifts, settlements would silently skip the free-neighbour check, or the check would run on the wrong building.

I'm replacing the literals with the named values Districts.Stronghold and StrongholdBuildings.CASTLE, LIBRARY and SHOP across all these files at once, so no bare pair is left to disagree. The values must keep their numbers (castle 0, library 1, shop 3) because saved player hexes store these ints. Behaviour should not change. A test should check that CanPlaceBuildingForCurrent still runs the neighbour check only for the castle, and that IsSettlement still matches saved (0, 0) hexes.